When a rotation is driven on the X axis, the object's other two local angles can suddenly jump to different values. The visual rotation stays equivalent, but anything that reads those angles sees noisy values. Driving X should change only X and leave the Y and Z the object started with as they were.

In the X case of the axis switch, the code builds the new local Euler angles from `degree` plus whatever `transform.localEulerAngles.y` and `.z` report at that moment. Unity works out those values from the quaternion, and near certain X angles it can return another but equivalent Euler triple. Y and Z can then flip, for example by 180°, and on later frames that flipped pair gets written back. So the other two axes are not stable under X driving. My plan is to save the local Euler angles once in `Awake` and always use the saved Y and Z in the X case. I put the capture at the very start of `Awake`, before validation, so no later code can touch the transform first.

I leave the Y and Z cases as they are. The same driver in the CommonStep namespace has this same X-case readback problem and needs the same fix. A test should drive X past 90° and check that Y and Z stay at their starting values.